When the installer cancels the file dialog in the commissioning-completion save step, no PDF protocol is written, but the OK button does not come back. The user is stuck and cannot retry the save without leaving the flow. After a cancel, OK should be offered again so that saving can be retried.

Right now the save step shows the "Einstellungen laden" label and opens a SaveFileDialog. If the result is not DialogResult.OK, it calls ResetWindowState and returns. That part is correct: nothing gets written. The problem is that the OK button was probably hidden when the save began, and nothing shows it again. The main form already shows the OK button through OnDisplayOkButton, which AbschlussInfo raises. So the cleanest fix is for the save view to raise its own OnDisplayOkButton in the cancel branch, right after ResetWindowState. Toggling the main form's PB_OkButton directly from the view would be messier. The main form also has to subscribe AbschlussSpeichern.OnDisplayOkButton to its handler, which is a separate change elsewhere. I also update the comment so it says OK is offered again.

A test should walk the real flow to InbetriebnahmeAbschlussSpeichern, cancel the dialog, and press OK. It should then check that PB_OkButton is visible and that no PDF exists. Then it should answer the dialog with a path and press OK again, and check that the PDF is written. AnswerFileDialog needs a way to click the dialog's cancel button when it is given null.